The XML summaries on our UI tests begin with job numbers such as "Job 1 and 8:", "Job 2:" and "Job 9:". Those numbers point to a numbered list the tests no longer reliably match. Some files cite the same number for different tests, and others merge two numbers in one summary. A reader who follows a number to find what it covers is likely to be misled. The summaries should still mark each test as covering a job and still say what it checks, but without numbers that have to be kept in step with anything else.

In this test class the summaries carry numbers: the tree and list test is "Job 1 and 8", the department filter is "Job 2", salaries "Job 3", additionals "Job 4", dismissed employees "Job 5", the consult-only user "Job 6", the Empregado button "Job 7", and Exportar/Importar "Job 9". The text after each number already says what the test exercises. The number adds nothing except a link to an outside numbered list of jobs. Keeping that link accurate depends on both sides staying in step, and elsewhere they have not. The FPCopart tests use "Job 1" for two different tests, and the FPDeson tests use "Job 3" twice.

I could renumber everything to match the list as it stands today. That would drift again the next time jobs are split, merged or reordered, and it still wouldn't fit tests that cover two jobs or a job plus its rules. So I'll drop the numbers. I'll keep the leading "Job:" as a marker, because it still shows the test covers a user-facing job, it keeps the summaries uniform, and it stays easy to grep for. Only the digits and the "and N" parts go. The descriptions stay word for word.

There are a few edge cases. "Job 1 and 8" becomes plain "Job:", and the description keeps both halves: the root listing and the report codes that open employees 1 and 2. In other files, "Jobs 2 and 3" probably becomes "Jobs:". A summary like "Job 3 and its rules" no longer reads well without its number, so it should be reworded to say what it is, such as "The rules of a line". Inside the descriptions, numbers that are data and not job references must stay. Examples here are "codes 1|2", "employee 1", "employee 2" and "-W2".

The same edit is needed in every test project that uses this pattern, including FPDeson, FPCopart, FPLocalRecarga, FPLancPS and probably others. Afterwards a search for "Job" followed by a digit should come back empty. Only comments change, so no test behaviour changes and no new test is needed. The suite should build and pass exactly as before, and that build and run is the check.